The membership reconciliation on this form gives wrong numbers once counts reach the thousands. The boxes display values with thousands separators, such as "1,234", and those values are currently treated as 0. The adjusted membership and adherents figures then come out wrong. Separately, the PCA USA anniversary report sets its reporting period from date text written month-first. On machines with a day-first regional setting, this fails or gives the wrong dates. Both should work for any reasonable count and any Windows culture, so that the reported figures and the reporting period are correct.

In the membership-difference block, the values of txtBegActiveMembPerSS, txtBeginningActiveMembership, txtTotalEndingActiveMembership and txtBaptizedMembership are read with the plain int.TryParse overload. The comment already says that text which does not parse counts as 0. The catch is that these boxes display thousands separators, and the default overload uses NumberStyles.Integer, which does not allow a group separator. So "1,234" quietly becomes 0. That skews iBAMP minus iBASS, so the adjustment applied to iATEM is wrong, and the adherents total built from iBBAP and iATEM is wrong as well. Nothing throws, which is why it goes unnoticed.

The narrowest fix is to keep TryParse and its fall-back-to-0 behaviour, and pass NumberStyles.Integer combined with AllowThousands. I parse with CurrentCulture, since that is presumably the culture the boxes are formatted in, so the separator character matches. I'd rather not strip commas by hand. That would break in cultures that use "." or a space as the group separator, and a culture-aware style flag also keeps the sign and whitespace handling that Integer already gives. I leave the parse of txtAdjustedMemb as it is. That box is filled from iATEM.ToString(), which produces no separators. One known limit remains: a value with a decimal point still fails and becomes 0, which is acceptable for whole-person counts.

The second problem is in the PCA USA anniversary setup. SS_DenominationReport.gdteBegin and gdteEnd are built by joining "01/01/" or "12/31/" to updnReportingYear.Value and passing the result to Convert.ToDateTime. That call parses with the current culture. Under a day-first culture, "12/31/…" has no month 31 and throws, and "01/01/…" only works by accident. The dates must be set before CalculateReportPCA_USA runs, so I build them directly as new DateTime(year, 1, 1) and new DateTime(year, 12, 31). This takes no string round-trip and no culture at all. The updown value needs an int cast. Its range is probably already a sensible span of years, but if it can go outside what DateTime accepts, the constructor would throw. That range is worth a check.

A test should set a non-US culture, such as en-GB or de-DE, and confirm that gdteBegin and gdteEnd come out as 1 January and 31 December of the chosen year. With a separator-using culture, entering "1,234"-style values in the membership boxes should produce the same difference, adjusted membership and adherents as the equivalent plain digits. Empty or junk text should still count as 0.